The Terminal Services registry paths are written out as raw string literals in several places: the Group Policy key, the RDP-Tcp listener key and the Terminal Server key. The copies must be kept in step by hand, and a typo in one goes unnoticed. Each path should be defined once and shared everywhere it is read or written.

HostConfigurator reads fDisableCpm from the literal policy path under SOFTWARE\Policies\Microsoft\Windows NT\Terminal Services and throws if it is 1. Otherwise it writes fDisableCpm = 0 to the literal RDP-Tcp WinStations path. RdsSetup and ServerOverview repeat those same literals for LicensingMode, LicenseServers, UserAuthentication and PortNumber, and ServerOverview also spells out the Terminal Server key. I am moving these into shared constants on PrinterRedirectionPolicy in IxlaTec.Core.Policy, namely PolicyKey, ListenerKey and TerminalServerKey, and every caller needs that using. The name is narrower than some uses, such as the licensing reads, but these are the keys the printer-redirection policy owns, so I put them there and did not create a separate registry-paths class.

This must be a pure refactor. Each constant has to equal the literal it replaces character for character, backslashes included, so that no read or write moves to another key. Other files that still hold these literals probably need the same treatment. A test should assert the exact constant strings. It should also check that HostConfigurator still throws when the policy value is 1, and still writes DWord 0 to the listener key when it is not.